Several of the smaller article catalogs have no tests that drive their windows the way a user does: sizes, colors, materials, brands and units of measure. Nothing checks what these windows say when a record is saved or refused, or what ends up stored. I want tests that use the real windows against the test databases. They should confirm that a valid entry is saved with the right fields and that a missing or duplicate value is refused with the window's own message. Without this, a regression in any of these catalogs goes unnoticed until someone reports it.

The article tests already run in the "Articulos" collection. They share one `Entorno` that opens the windows on a UI thread and can query the cloud through `Nube`. An existing catalog test class probably provides a `Catalogo.Escribir` helper for filling a named text box. None of these tests touch the editors for tallas, colores or materiales, the `frmMarcas` list, or `frmUnidadesDeMedida`. I'll put a new class, `Catalogos2`, in the same collection so it reuses that environment without making the existing catalog class much longer.

The tallas and materiales editors follow the same steps: write `txtNombre` and `txtClave`, then click `btnGuardar`. I'll wrap that in a small `Guardar` helper that returns the captured messages. I click the button rather than call a private save method, as the payment-method tests do with `Llamar`. Clicking goes through the same handler a user triggers, and these editors have an obvious button for it. Each name comes from `Entorno.Unico` so reruns don't collide with rows left behind, because the tests don't clean up. The key is a tail of that unique name: `Substring(6)` for "TALLA" and `Substring(9)` for "MATERIAL". That assumes `Unico` puts its prefix and one separator first, which I still need to confirm.

For sizes, a new talla should give "TALLAS: DESEA CONTINUAR ?" followed by "TALLAS: TALLA INGRESADA", and exactly one row in `catvtallas` carrying the key. A second size with a different name but the same key has to stop at "TALLAS: CLAVE YA EXISTE". That is the duplicate-key rule, which is the part most worth locking down. For materials, the case that matters is the empty name: it must yield only "MATERIALES: INGRESAR NOMBRE". A proper name must then save exactly one row.

Colors add a wrinkle: the color comes from the `panColor` swatch, not a text box. I'll set its `BackColor` to 200, 10, 20 before saving and check that `catc_r`, `catc_g` and `catc_b` come back as those numbers. I'll convert them with `Convert.ToInt32`, because the column types coming back from the cloud query may vary.

Brands are created from the list, not from an editor. `frmMarcas`, opened with `_Seleccionar = true`, shows `frmEditarSingleLine` when `btnNuevo` is clicked. I'll handle that dialog with `Entorno.Al`, filling `txtItem` and saving. After it closes, the new name has to be in `dgvMarcas`. I'll find that row by the `dgvcNombre` cell, select it and click `btnSeleccionar`. The checks are that the only message is "MARCAS: MARCA INGRESADA", that the grid's `dgvcIdMarca` matches `mar_id` in the cloud, and that the chosen id ends up in the "IdMarca" temporary the caller reads. That last check covers the selection handoff, not just the insert.

Units of measure need a SAT key. The first save with only description and print text must give "UNIDADES DE MEDIDA: INGRESAR CLAVE SAT". I then fill in H87 / Pieza and save again, which should give "UNIDADES DE MEDIDA: UNIDAD INGRESADA". While the window is still open, the `dgvUnidades` grid should show the new description. The cloud row should hold "UPR" as `um_impresion` with `um_favorita` at 0. Message order matters throughout, so I'll compare full sequences, not use `Contains`. That way an extra confirmation or a swallowed error also fails the test.